The flight payment screen's code carries local names that make it hard to read and maintain. The booking request local is misspelled as `addbookYingrequest`. The response local `AddBookingResponse` is PascalCase, so it reads like a type. The ticket email's recipient array is just `str`. The failure and cancellation dialogs store their label in `positiveText`, even though it feeds a neutral button. I want these names to say what they hold, so the next person can follow the booking and email flow without guessing. Nothing the user sees or the backend receives should change.

When payment fails or is cancelled, this activity shows an AlertDialog. Each of those two blocks declares a local `positiveText = "OK"` and hands it straight to `SetNeutralButton`. The label is used once and is not a positive button, so the name misleads more than it helps. I'll pass the literal directly. That is simpler and reads correctly. Renaming it to something like `neutralText` would be the other option, but a named local for a two-letter label used once adds nothing. Each block's lambda still calls `context.Finish()` and resets `GlobalVariables.adultCount`, and I'm not touching that.

The main noise is in the method that builds the booking record after payment. It creates `WSAddBookingResponse AddBookingResponse` and `WSAddBookingRequest addbookYingrequest`. It fills the request from `GlobalVariables.bookRequest`, `GlobalVariables.re`, `tResponse`, `GlobalVariables.fSelectedResult` and `payment`. It then sets ticketed and booking status according to `tResponse.Status.StatusCode` and `IsLcc`. Finally it calls `bookingApi.AddBookingDetail` and reads `ReferenceId` into `referenceId`. The stray "Y" in the request name looks like a typo, and the PascalCase response local reads like a type or member. I'll make both camelCase: `addBookingRequest` and `addBookingResponse`.

The request is assigned in many places: the BookingId branches, the inbound segment block, both Sector branches, the payment fields, and the status handling. The status handling sets the same three fields in four places, across the null and non-null `Status` paths and the LCC and non-LCC cases. Every one of those has to be renamed, including the tab-indented lines inside the `try`. A missed one fails to compile rather than going wrong quietly, which helps. Before settling on the new names, I still need to check that the class has no field or property already called `addBookingRequest` or `addBookingResponse`. A local would shadow it, and the rename would quietly change which one the method uses.

In the ticket email method, `string[] str` holds the one recipient, the first passenger's Email, and is assigned to `SaveTicketRequest.ToArray`. I'll call it `toAddresses` to match the field it feeds. I could also collapse it into an array initializer, or drop the unused `new WSAddBookingResponse()` allocation that the API call overwrites. I'm leaving both alone. The point of this work is names only, and changing construction or allocation would widen what a reviewer has to verify.

The payment process activity gets the same treatment. The result of `RequestWindowFeature(WindowFeatures.CustomTitle)` is stored in `enabled`. That says nothing about the fact that the whole booking and page-loading setup is gated on it, so it becomes `isTitleSupported`. The help button's `intent2` becomes `intent`, since nothing else in that lambda would collide. The comments there already explain the gating, and they stay accurate under the new name.

Since behaviour must not change, verification is about sameness. The project has to build cleanly, which catches any missed reference. A failed payment and a cancelled payment should each still show their message with an "OK" button that finishes the activity. The object sent to `AddBookingDetail` should carry the same field values as before for a ticketed LCC booking, a failed one, and a non-LCC booking, and `referenceId` should still come from the response. The saved ticket email should still go to the first passenger's address.